There is no way to tell in advance whether a message can actually go out with a given messaging setup. A caller only learns of problems by trying to send, for example a message with no recipient at all, or one whose attachments are missing from disk. Callers such as the compose screen need these problems reported as business errors before any send is attempted.

Today the class offers SendMail, which sends the message and optionally shows the mail client window, but nothing that validates the message on its own first. I want a static check that takes the same message and parameter pair as SendMail and returns a BusinessResult. That way callers can gather errors and show them the same way they already show send failures. Null message or parameter is a programming error, so those throw ArgumentNullException instead of becoming business errors.

The recipient rule has to count To, CarbonCopy and BlindCarbonCopy together. A message sent only in blind copy is still valid. For attachments I collect one NotExistsError per missing path and pass the path as a format argument, so the user sees every missing file at once rather than only the first. The parameter isn't used by any rule yet, but keeping it in the signature leaves room for client-specific checks. Those would sit next to the HTML-edit right that now depends on the account type. The resource keys ReceiverRequired and AttachmentNotFound probably need entries in the framework resources. Tests should cover an empty recipient set, BCC-only acceptance, several missing attachments producing several errors, and null arguments throwing.